The journal screen's UI tests carry numbered prefixes (J01_ through J13_) in front of otherwise descriptive names. The numbers suggest a required run order that nothing guarantees. They clutter test listings and failure reports, and they make inserting or removing a test awkward, because the sequence either breaks or needs renumbering. The tests should be named only by the behaviour they check, with no numbering. Each test's body and what it verifies should stay exactly as it is. Any other test files that use the same numbering convention should get the same treatment.

Each test in this class is an xUnit [Fact] whose name starts with a J-number and an underscore, for example J01_BuyOrdersFillFeesNetAndTotals and J13_BackTwiceLeavesAndCardBarFollowsScrollAndDrag. The rest of each name already reads as a sentence about the behaviour under test: buy orders filling fees and totals, notes being saved and shown again, save asking for a broker, free users getting the upsell. The prefix adds no information beyond position in the file.

The need is about clarity and maintenance, not a failing behaviour. xUnit does not promise to run facts in the order their names sort, so the numbers hint at a sequence the framework won't honour. A reader could also wrongly assume J09 depends on state left by J08. That assumption doesn't hold here. Each test begins by calling Start(), and the ones that care about closed trades first call FewerThanThreeClosed() or save their own stocks, as J11 does with the JNLC filenames. Whether a custom test-case orderer in the project keys off these names still needs a look before I drop them. If one exists, it and the renaming have to be dealt with together.

I considered the smaller alternatives the code suggests. I could keep the numbers and just pad them, or switch to a DisplayName attribute and leave the method names alone. Both keep the implied ordering in some form and add noise. Stripping the prefix from the method names is the direct fix, and the descriptive parts are already good names, so I'm not rewording them. The bodies, the Host.Tap, Host.Type and Host.Scroll calls, and the control ids stay untouched.

For edge cases, the main risk is a name collision once the prefixes go. Reading the thirteen remaining names, they are all distinct, so that's fine within this class. A second risk is anything that refers to the tests by their full name, such as a test filter in a build script, a nameof reference, or documentation listing the J-numbers. I need to search for the old names and update any hits. I should also leave string data like the "JNLC" filenames alone, since those are test fixtures, not test names.

No other files change alongside this one. Probably other screens' test classes use the same letter-and-number convention, and they should be renamed the same way so the suite stays consistent. Any shared helper that depends on the prefix would need adjusting too.

No new test is needed because no behaviour changes. What has to hold afterwards is that the runner discovers the same number of facts in this class as before, all under their new names. They must pass when run in any order or individually, which confirms that the numbering really encoded no dependency between them.